When an ETF perforated-eardrum curve is thinned for the Noah format 500 export, the extra time point can land at the front of the curve instead of after the last kept point. The exported pressure points then fall out of time order. They should stay in ascending time order.

The insertion loop in the impedance converter searches with FindIndex from lastIndex for the first pair whose X is greater than the value to insert. When nothing later exists, it inserts at index 0 and resets lastIndex to 0. That only works if the marker belongs at the start. A marker after the last kept point, such as the open time past a thinned curve's end, is put at the front, and the order breaks. The fix is to insert at pairs.Count when FindIndex returns -1, and to set lastIndex to pairs.Count - 1 so that later searches start at the new tail. I also fix the comment to match.

The test should build a curve that gets thinned, with OpenTime1 past the last kept sample, and export it through CreateFormat500. It should check the first and last times, 0 and 3.01, and that the whole sequence is sorted. I write the 3 s figure in the test's comment as my reading of the thinning, so that still needs a look.